The UDP client to the fingerprint service has two problems. It fails when no server address has been configured yet: it should then talk to the service on this machine. It also sends an extra empty datagram after the header for requests that carry no data. These should be sent as the header alone, matching how the service now treats a header announcing zero data as a complete request.

Today the constructor of UdpClientClass calls IPAddress.Parse on serverIp unconditionally. On a fresh installation, where the setting is blank, that throws before anything is sent. The settings page shows the loopback address when the stored address is empty, and the service page runs the server on loopback. So a missing address should mean loopback here too, rather than an error. I will only treat null or empty strings that way. A malformed address should still fail to parse, because the settings page rejects those anyway.

The datagram builder adds an empty continuation datagram when the payload is empty. The service is changing so that a header with length zero is the whole request. If the client still sends that trailing empty datagram, the service would probably see a stray, unexpected datagram. Dropping the special case leaves the loop naturally producing no continuations for length zero, and I will update the summary comment to say so.

Tests should check two things. A blank address should give a loopback endpoint. An empty non-inline payload should yield exactly one datagram, the header.